The customization UI keeps the part model and the shared part list inside the bottom-right part category panel class, and part members use snake_case names. This makes that panel the owner of data that the wish list, the color panels and the wheel handling all depend on. Part data and the master part list should move into a dedicated controller that the UI pieces reference. Part members should use camelCase. The wish list must keep working: removing a row hides that part, shows the first part of the same category, and rebuilds the list.

Today the wish list controller holds a static `List<part>`. Each refresh activates every listed part with `activate_part`, adds up the prices, and names rows and loads sprites from `part_name`. A row's remove button calls `inactivate_part`. It then takes `bottom_right_part_category_panel.parts`, finds the first entry whose `part_category` matches, activates it, removes the part from the list and calls `refresh`. So the wish list reaches into a UI panel class for the full part catalogue. That coupling is what the restructuring is meant to remove.

The rest of the project is moving in one direction. The part type becomes `Part`, with `partName`, `partCategory`, `activatePart`, `inactivatePart`, `partAsset` and `setMaterial`. The static part list and related state such as `selectedPart` and `exceptionPartCategory` live on a `partController`. The panel classes are renamed to camelCase, for example `bottomRightPartCategoryPanel`. I could have kept a forwarding property on the old panel class so this file needed no edits. But that leaves the panel as a second entry point to the same data, which defeats the point. So here I point straight at `partController.Parts` and use the new member names.

The behaviour in this file should stay the same. I keep the `Find(...)` on category followed by `.activatePart()`, which still takes the first match in list order. I also keep the current risk: if no part in `partController.Parts` has that category, `Find` returns null and the call throws. That is not new, but the two lists need to hold the same parts in the same order, or a different part becomes the default. The `Debug.Log` and the asset-bundle sprite lookup by name keep working as long as `partName` holds the same strings as `part_name` did.

Other code still needs updating for this to compile. That includes every place that constructs or iterates parts, probably the part category panel, the color panels and `newUIscript`, plus whatever fills `partController.Parts`. A test should pin a few things. Adding two parts sums their prices into the label. Removing a row inactivates it and activates the first same-category entry from the controller's list. After the rebuild the row count equals the list count.